Every test method in the splash-and-menu suite starts with a "J" number, such as J1, J2, J4, J5 or J18. The other test suites use the same kind of prefix. The numbers mean nothing to someone reading a test runner's output. Some are shared by several tests, and they make the names longer and harder to scan. The test names should read only as plain descriptions of behaviour, consistent across all the suites. No test should change what it does or what it asserts.

The tests in SplashAndMenuTests have names like J1_first_launch_asks_for_consent_and_a_second_launch_goes_straight_to_the_menu and J4_sound_button_mutes_and_unmutes_the_music_and_the_effects. The text after the prefix already says what each test checks. The prefix only groups tests by number. Several share a prefix, for example J18 on both the defaults test and a_saved_game_is_not_reset, and J5 on both page tests. The numbers are not in order within the file either, since J18 comes right after J1. Because the label carries nothing the rest of the name does not, it reads as noise in test output.

The fix is to drop the leading "J<number>_" from each method name in this class and keep the rest unchanged. I thought about keeping the grouping in another form, such as an xUnit Trait or a comment. The class name already groups these tests by area, and nothing I know of relies on the numbers, so I will drop them outright rather than move them. Before committing I still need to grep for the old names in CI filters or scripts that might select tests by those strings. If any exist, they need updating.

The method bodies stay as they are. Start, Menu, Tap, Key and the asserts on Reports and Int are untouched, so behaviour cannot change. The one risk is a name collision after stripping. Each stripped name in this class is still distinct: first_launch..., the_first_menu..., a_saved_game..., escape_on_home..., sound_button..., a_stored_sound_setting..., menu_pages... and one_escape.... The [Fact] attributes stay in place, so discovery is unaffected.

The same cleanup has to happen in the sibling suites so the convention is uniform: ScoreBoardTests, DrivingTests, GameFlowTests and ModesGarageShopTests. Their names also stay unique after stripping. No new test is needed because this is a pure rename. The check is that the full suite builds, and that the same number of tests is discovered and passes as before, with only the display names different.